The identifier parsing helpers in the policy product extensions name their parameter "uniquerIdentifier", which is a typo. The name shows up in IntelliSense and to callers who use named arguments, so it should read as a plain "unique identifier" across these helpers.

GetProductCodeFromCovOptionProductIdentifier takes a string called uniquerIdentifier. It splits that string on underscores and passes the first segment to Enum.Parse to get a CoverageProductCode. The sibling GetProductCodeFromCoverageProductIdentifier has the same misspelled parameter. The misspelling changes no behaviour. It does leak into tooltips, and any caller that writes uniquerIdentifier: as a named argument is tied to it. I am renaming the parameter to uniqueIdentifier in both helpers and updating the split call in each body. Parsing and the null or non-numeric throws stay the same.

Renaming the parameter keeps the positional call signature intact. The one risk is callers that pass the argument by name, because they will stop compiling. I still need to search the solution for uniquerIdentifier: and update any hits, and also check XML doc param tags that may reference the old name. I am not adding a new test, since there is no behaviour change. The existing tests should still show that "12_ABC_10" yields the member with value 12.